When a CSV test script is opened, the parser checks the header, comments and test steps, but nothing asks each named client to validate its own protocol-specific columns, such as commands, registers, slots or indexes. A script with bad or missing client data can load as OK and only fail during the run. Opening such a script should report missing data up front.

Right now the parse routine extracts the comments and then the test steps. If the step extraction fails, it sets the result to INPUT_CSV_PARSER_RESULT_MISSING_DATA. The generic parser cannot know what a HART command column or a Modbus register range must look like. Each CClientController can, through its CheckUniqueTestData. So the check belongs after the steps are extracted, delegated per client. I'll iterate over inputCSVFileHeaderLine.clientNames up to clientCount, look each one up with clientControllerList.GetClientControllerByName, and call CheckUniqueTestData with the file and outputControlArray, so the client can write its own messages. A name that doesn't resolve to a controller is skipped here; reporting unknown protocols is presumably already handled elsewhere, but that needs a look. I keep looping after the first failure so every client reports its problems in one open, rather than stopping early.

The outcome folds into the same MISSING_DATA result rather than a new enum value, because callers already treat that as "don't run." The check runs even if step extraction already failed, which at worst produces extra client messages. clientControllerList must be in scope in the parse routine; I need to confirm it is passed there. Tests should pin that the bundled example script still opens as OK, and that a script with a client column error returns MISSING_DATA.